The UI tests each carry their own copy of "run this step and tell me which message boxes it showed". LeaveTests has a private helper whose name clashes with the shared list of shown messages, so it has to spell that list out in full. ProcessingTests repeats the same count, run and join steps inline, and the test files still carry reflection imports they barely need. I want one shared way to capture the messages a step shows, used the same way in every test, with no change to what any test asserts.

Today LeaveTests defines a private shared function called Said that takes an action. It reads Ui.Said.Count, runs the action through Run, then joins the newly added entries of Ui.Said with " | " on the UI thread. Because the helper is named Said, it hides the module's Said list inside this class, which is why it has to write Ui.Said explicitly. It also reads the starting count directly instead of through Run, so that one read happens off the UI thread while the later read happens on it. That is harmless as long as nothing is being added at that moment, but it is inconsistent. ProcessingTests.RunScreen repeats the same pattern by hand around its own block of control setup and a button click.

The cause is simply that no shared helper exists, so each test class writes its own. I am putting a single function in the Ui module, next to LastSaid, that records Said.Count through Run, runs the action, and returns the joined texts through Run. I am calling it SaidDuring rather than reusing the name Said, because Said already names the list. A second member with that name would keep the clash in every caller and force the Ui. prefix everywhere. With its own name, every call in LeaveTests becomes a plain rename and reads naturally. That covers the empty-string checks after EnterCode, the NotFound and Saved checks, the Thai refusal messages, and the multi-line lambdas whose msg result is checked afterward. RunScreen shrinks to a single return of the helper around the same four statements. I could have moved the private helper into a shared base class instead, but these test classes are independent and already call module-level helpers such as Run, EnterCode and OpenHidden, so the module is the consistent home.

Edge cases stay the same. If the action shows no message box, the helper returns the empty string, which the tests that assert "" rely on. If the action shows several, they still come back in order, joined by " | ". Only entries added after the starting count are included, so messages from earlier steps never leak into a later assertion. In the PED12_EDIT test that reuses msg for a second save, each call takes its own starting count.

While I am here, I am removing imports that are probably no longer needed. LeaveTests imports System.Reflection and DevExpress.XtraNavBar, and nothing left in the class seems to reference either directly, though the compile will confirm that. In EmployeeTests, the hand-written reflection call to NavPR_PED22_LinkClicked can go through the existing OpenHidden helper. In ReportTests, the reflected OnKeyDown can become EnterCode, after which the System.Reflection imports in those files can go too. LastSaid's summary claims the text is "cleared for the next step", but the code never clears it, so I am correcting that wording.

Unrelated small items are also ready to go with this: ReportViewerForm's ReportCode property and its backing field, and a DISTINCT in TextBoxSearchPFRF.LoadRows so that each row is read only once. They do not touch the message capture.

For testing, no assertion text changes, so the existing LeaveTests, ProcessingTests, EmployeeTests and ReportTests passing unchanged is the check. The points that matter are that SaidDuring returns "" when nothing is shown, returns only the messages raised during the action, and joins multiple messages in order with " | ". The PED04 and PED07 save-and-refusal sequences already exercise all three.